The support card's price label works out discounted gold and digi prices by its own arithmetic. That can drift from the price the shop actually uses, and it breaks if the discount text isn't a plain number. The label should always show the same discounted price the purchase logic uses.

Right now SupportCardHandler computes prices inline. For DIGI_POINTS it applies m_DiscountInGrindCoins as a percentage to m_PriceInGrindCoins. For the gold branch, when m_bIsOnDiscount is set, it gets the percentage by running Convert.ToInt32 on the trimmed m_strDiscountText. If that text holds anything besides digits, such as a percent sign, it throws, and the label never gets set. More broadly, this is a second copy of logic that InAppPurchase.GetPrice already owns. Its summary describes the gold price less its discount when on discount, or the digi price less its discount.

I'll make GetPrice public and call it from both non-real-money branches, passing ePurchaseType.DIGI_POINTS or GOLD_POINTS explicitly. That way the label can't disagree with the checkout. I'm not patching the parse here. GetPrice probably derives the gold discount its own way, but I still need to confirm how it reads the discount, so I'm not assuming it matches the old parse. Once the parse goes, the System using becomes unused. Tests should check that the gold and digi labels equal GetPrice, both with and without a discount.